The Wisconsin state forms, schedules and dialogs (Schedule FC, CR, SB, H and the other WI controls) sit in the vaguely named NorsaVo.ZentaNex.DalvaLix namespace. They should live in a namespace that plainly says Wisconsin, so code that references them is easier to read and find.

Right now the Wisconsin controls are all declared in NorsaVo.ZentaNex.DalvaLix. That covers RALDEREXScheduleFC, its designer partial, the CR, SB, H, ED and NOL3 schedules, frmWIOtherAddSub, frmSTWISchFCDep and the rest. The name says nothing about the state, and several class names already carry a WI prefix. I am moving the whole group to NorsaVo.ZentaNex.WI. Every partial class has to move in the same step, the code file and the designer file alike, or the halves of a class end up as separate types. That is why I am changing the namespace line in each file rather than only some of them.

Inside RALDEREXScheduleFC, cmdWIDepAdd_Click builds frmSTWISchFCDep with a fully qualified name, so that reference has to follow the move. I could have dropped the qualification, but I am keeping it and only swapping the namespace. That keeps this step a pure rename.

A few things still need a look: any other fully qualified references to DalvaLix, any using directives elsewhere, and any reflection or configuration strings that hold type names. Designer-generated .resx resources are probably tied to the type name too. The key check is that the project builds and that each WI form still opens and loads its resources.